When a player charges onto the brambles and gets caught there while tired, the stun can end too early. The timer left over from the charge can still put the player back to Idle while they are Bleeding, so the full stun is cut short. Caught by brambles, the player should stay stunned for the whole time and recover as Idle and Fine, never Idle and still Bleeding. Separately, looking around with the right stick during a held charge should work only while attack is held and the kid is not zoomed. Charges and slashes aimed off the grid's edge should keep their current behaviour.

The bramble handler sets `knifeUp` to 0 and calls `StopCoroutine("attackTimer")` to cancel a pending attack timer before it can set Idle. Every place that starts the timer, including the Prepare-to-Attacking step and the directional branches in the charge code, calls `StartCoroutine(attackTimer())` with an IEnumerator. The comment beside the stop call already says that stopping by string does not stop a coroutine started that way. So after a held charge lands on the brambles, the charge's timer probably keeps running and its Idle ends the bleeding stun early. I will start `attackTimer` by name everywhere so the existing stop call reaches it, and I will rewrite that comment to match. The other fix is to keep a handle on the IEnumerator and stop that. It needs a new field and changes at every start site, and using the name fits the stop call that is already there.

In the Prepare branch, the look-around condition is `a || b || c || d && input_attk && !kidZoomed`. Because `&&` binds tighter than `||`, the attack and zoom checks only apply to the downward-stick case. Any rightward, leftward or upward push looks around even without attack held. I will put brackets around the four stick checks so both checks gate every direction, and update that comment too.

The tests go into the existing round tests, using the helpers `InGame`, `Steps` and `P2` and the `Find`/`FrameOf` queries on GameRun. For the brambles, P1 moves up twice and left three times to reach (9,9), then holds RightShift and charges left. The test should show P1 reaching (9,7) Stuck Fine before Stuck Bleeding. It should show Idle Fine arriving 162 to 170 frames after the Bleeding frame, which is the same window the existing bramble test uses. It should also check that "| P1 (9,7) Idle Bleeding" never appears, since that line is exactly what the early timer would produce.

Since the way the timer starts now affects every attack, I also want to pin down behaviour at the grid's edge. With seed 7, P2 charges up from (6,8) into the block at (6,9). It should run Ready, Prepare, Striking, Stuck, Idle, Ready and stay at (6,8). With seed 1, the Kid at (0,0) slashes down off the grid. That should run Ready, Prepare, Slashing, Stuck as a miss. Each run must also pass `NoExceptions`.